The feed importer nested inside ImportData no longer lines up with the rest of the module, which is being reorganised in the same pass. Its calls for computing an imported article's expiry date, and for the fallback load when a feed is not plain RSS, ATOM or FEED, use helper names that no longer match the ImportData helpers. The nested importer class is also referenced elsewhere under a different name. The project should build again, and imported articles should keep the same expiry dates and error reporting.

Today the nested internal partial class FeedImporter sets an expiry date in three places. It takes the publish or processing date, adds 1000 years, and passes that through ImportData.ConvertToUserDateFromUTCToDate with portalSettings, portalSetting, the base date and the candidate expiry. The result goes into _edsArticle.ExpireDate. When a document is neither RSS nor ATOM, it calls ImportData.IsjsonatomLoad(rsSetting, atomFeed, ref FeedonRecord). If that returns false, it appends the "feed not recognized as RSS, ATOM or FEED" error to _resultString. Across the module, helper names, namespaces and signatures are being realigned (other call sites now pass an extra null to ConvertDateTimeToUTC, for example). These calls probably no longer resolve.

I will point the three expiry calls at ImportData.GetExpireDateValue and the fallback at ImportData.AddFeedEnrty. The arguments and the surrounding control flow stay exactly as they are. I prefer this to keeping the old names alive as thin wrappers, because wrappers would leave two names for the same behaviour. I also rename the nested class to IODhWybWcORtaWQHhK; the reason for that particular name is unclear, but the class has to match what its other partial declarations and callers use. Because the class is partial, every other part must carry the same name, or the compiler will treat it as two separate types. Any remaining reference to FeedImporter needs to be found and updated.

I still need to check that GetExpireDateValue has the same parameter order and the same UTC-to-portal-time handling as the old helper, so that stored expiry dates do not shift. I also need to check that AddFeedEnrty keeps the bool-plus-ref contract. A test should first confirm the project builds. It should then pin down that an imported item gets the same ExpireDate as before for a fixed publish date and portal time zone. Finally, it should confirm that an unrecognised feed still produces the same error text.